Audit writes across the business layer use inconsistent, duplicated enums for table and action ids (TableList, TableId, TableName, ActionList, ActionId, ActionType, SystemItemTypes). The Module audit code should reference the single shared audit table/action enumeration so every module records audit rows consistently.

The Module insert and delete audit helpers build a BusinessEntities.Audit, casting TableList.Module to short for mTableId and ActionList.Insert or ActionList.Delete to byte for mActionId, then hand it to AuditDB.Save. Other classes do the same job with their own enums: TableId/ActionId in the operator code, TableName/ActionType for units, ActionList.Create for the sales ones. Because of that scatter, there is no single place that defines what a table or action id means. I am moving everything onto enumAuditableTable and enumAuditAction and keeping the existing short and byte casts.

The main risk is numeric drift. Audit rows already stored hold whatever values TableList.Module, Insert and Delete had. I still need to confirm that enumAuditableTable.Module and the new action members carry the same underlying numbers. The same goes for ActionList.Create becoming Insert in the sales files. A test should save a Module audit and assert the stored table and action ids equal the historical values. The old enums can be removed only after every reference to them is gone.